Several scripts, including Enemy, declare a local, set it to a placeholder like null or 0, and then reassign it right away, or compare a bool against a flag that is always true. It reads as noise. I want these spots simplified so each value is declared where it gets its real value. Behaviour must stay exactly the same.

In Enemy's setup code, a float newZ is set to 0 only so it can be copied into zPosFixed.z. In OnDeath, newDeathObject is declared as null, left alone for a few lines, and then given the result of Instantiate on deathSquib. Neither placeholder does anything. Both make the reader check whether the value is used or changed in between. I set zPosFixed.z to 0 directly and declare newDeathObject at the Instantiate call. I keep the variable, rather than dropping it as I will in Mine and Projectile, because SendMessage("SetSoundEnabled", playDeathSound) is still called on the new object.

The same pattern shows up in other scripts, and I clean it up there too. In Mine.Explode and Projectile the result is never used, so I drop the variable entirely. In EnemySpawnerScript I declare the variable at its Instantiate call. In HandRB I compare GetMouseButton(0) directly and remove keepRotating. In Projectile I use Vector3.up in place of new Vector3(0, 1, 0). None of this should change runtime behaviour, so the check is that spawning, enemy death with and without sound, mine explosions and hand rotation all work as before.